Detaching a script function from an event with '-' does not remove the handler that '+' attached: the handler keeps firing because each conversion of the function builds a fresh delegate. Element handlers already detach correctly, and functions should behave the same way. Separately, an unsupported operator or left-hand type comes back as an ordinary NotSupportedException value instead of failing, so bad expressions pass silently.

The _lOUp overload for _alPP builds an Action around the interpreter it captures, converts it with Delegate.CreateDelegate when _wkCB is not Action, and returns the result without storing it. A '-' with the same function therefore passes a delegate that is not equal to the one '+' added, and the removal does nothing. The node overload avoids this by going through _XbmM._alcj keyed by _eiXY. I will do the same for functions: look up _alcj(_eiXY, null) first and return a stored delegate, otherwise build one and store it with _alcj(_eiXY, d). The per-key dictionary and _alcj live on _XbmM, so I am moving them into a shared base class that both _XbmM and _alPP inherit. This keeps the delegate with the object it belongs to, and I avoid a separate global map that would have to be keyed by function. Because of the caching, every attach and detach of a function under the same _eiXY now shares one delegate and the single interpreter it captured. That is probably what callers expect.

In the operator method, the fallback returns new NotSupportedException() as a value. The comment there says this happens on purpose, but callers then treat the exception as a result. I am changing it to throw. Tests should check that '+' followed by '-' with the same function leaves no handler, that converting the same function twice gives the same delegate, and that an unsupported operator throws NotSupportedException.